The message sender's public Send method takes an optional ulong called "source", but the value is really the recipient's id, which gets passed to the platform manager as the send target. The misleading name invites callers to pass their own id. Rename it so the API says plainly that it identifies who receives the message.

Today garterexMessageSender.Send takes a P2PSendTargetType and an optional ulong named source (defaulting to 0UL). It stores that value in the PendingMessage struct's Source field. When the queue is drained, the value goes to garterexMultiPlatformManager.SendToTarget right after the target type. So the number is the destination id, not the origin. Someone reading the Send signature would reasonably pass the local player's id and end up sending to themselves or to the wrong peer. I still need to check SendToTarget's own parameter name to confirm it expects a recipient.

The fix is naming only. I'll rename the parameter and the struct field to targetId and TargetId. Behaviour stays the same: the default stays 0UL, the queue and dequeue path is untouched, and the value still reaches SendToTarget in the same position. Because C# allows named arguments, any caller that writes source: would stop compiling, so I should search the project for those. Positional callers are unaffected. No new test logic is needed, though a check that a queued message arrives at SendToTarget with the id passed in would pin the meaning down.